On Mono, when a text cell in a master grid is entered and left without typing anything, the grid still reports a value change. The form then treats this as an unsaved edit, so deleting a line shows an extra prompt. This should behave as it does on .NET, where no change is raised.

The custom DataGridView already tracks whether the user typed during an edit. A TextChanged handler on the editing control sets m_EditTyped while the current cell is in edit mode, and there is an s_OnMono flag. OnCellValueChanged, though, passes everything through to the base class. Mono commits the value when a text cell's edit ends even with no input, so CellValueChanged fires. Forms probably listen to it to mark themselves dirty. I can suppress the event at that point: on Mono, while the editing control is a TextBox and nothing has been typed, ignore CellValueChanged for the current cell only.

Limiting the check to the current cell's row and column keeps programmatic changes to other cells working. Leaving .NET untouched avoids changing its behaviour. Checkbox and combo editors keep firing, because only a TextBox qualifies. The test should start and end an edit on a business type name without typing, then delete the line and expect exactly two message boxes: the delete question and the completion message.